When the current printer is not installed (on Mono, for example, the printer name is empty when no printer exists), the print setup dialog fails to open properly. It should open anyway, let the user pick an installed printer such as PDF, and keep that choice after OK. Without this, users without a matching printer cannot print at all.

Right now the setup dialog selects the current printer with FindString. That call matches by prefix, so an empty name can land on the wrong entry, and for a name that is not installed it returns -1. The SelectedPrinter getter then indexes Items with SelectedIndex, which throws when the index is -1. I'll switch to FindStringExact and have the getter return an empty string when nothing is selected. The page settings of an invalid printer cannot be read, so UpdatePageControls returns early when m_ps.IsValid is false, after the paper source list has been loaded. This is better than guarding every paper lookup on its own. The system page setup dialog can also change the printer, so after it returns OK I re-select m_ps.PrinterName before refreshing the paper lists. I'll also dispose that dialog.

The test reaches the private static PrinterSettings on Printer by reflection and sets PrinterName to an empty string to stand in for a machine with no printer. It then runs Print.Setup, picks "PDF" in cbPrinter, presses OK, and asserts that the settings now name "PDF". A finally block sets "PDF" back so other tests are not affected.